When a LookAt helper that was first given a Transform target is later re-initialised with a Vector3 point, it keeps tracking the old Transform and ignores the new point. The most recent init call should decide what the observer looks at, so retargeting to a point works.

Right now the Vector3 overload of init sets m_observer, m_target2, the tween factor and the immediate-correction flag, but it never touches m_target. In update, the direction is computed from m_target.position whenever m_target is non-null, falling back to m_target2 only otherwise. So once a Transform target has been set, any later Vector3 init is silently overridden, and the comment in update even documents this as intended precedence. That is the bug: reusing a LookAt instance to look at a fixed point never takes effect.

I'd rather not change the precedence rule in update. Making the Vector3 init null out m_target is enough, and then the existing null check falls through to m_target2. I'll update the comment to say the latest init decides. The Transform overload probably needs a look too, to confirm it fully sets m_target, so it wins when called after a point. A test should init with a Transform, then init with a Vector3, call update, and check that the observer turns toward the point rather than the old Transform.